The engine state machine tests each carry their own private fake for IEngineStateChangeSink. One fake records the names of posted states and another does nothing. Every new test file ends up writing the same small class again, and the copies can drift apart. There is already a shared stub for hosts and engines that records what the machine posts. The tests should use that stub instead of their own fakes. That keeps the recording behaviour in one place, and the existing assertions on state order still have to hold exactly as they do now.

Right now EngineStateMachineTests has a nested Sink class. Its Post locks a List<string> and appends state.GetType().Name. The assertions compare arrays such as "StartingState", "RunningState" against _sink.States. The other engine test file has its own NullSink that ignores every post. Both duplicate the shared EngineStateChangeSink stub in Docker.Stubs.Hosts. That stub exposes Posts, and each post carries its State. I'm moving both files onto it and deleting the nested classes.

I don't want to rewrite every assertion to dig into the stub's records. Instead I'll add a private States property that maps _sink.Posts to the state type names and returns an array. The assertions then stay as they are, apart from dropping the `_sink.` prefix. Because the names still come from GetType().Name, the expected arrays don't change. This includes the cancellation case, which expects StartingState, FailedState, StoppingState, StoppedState. I'm assuming the stub keeps posts in arrival order and is safe under concurrent posts, since the old fake took a lock. That needs a quick check in the stub before I rely on it. Otherwise the cancellation test could become flaky.

NoopEngineRunsAndStopsAtOnce just needs some sink. A recording stub works as well as the null one, and the test only asserts on machine state and engine type. Both test files need the Docker.Stubs.Hosts using, and System.Linq for the projection. The stop and destroy paths in the state machine are being folded into one helper that takes the transition lock. So the sequence of posted states these tests pin down is the real regression guard. The start, stop and cancel ordering, and the FailedState error identity, must come out unchanged.